When a client asks to change a device setting and the device refuses (for example, a setting name it does not support), the client hears nothing back. It cannot tell a refused write from a slow one. The same is true for MTR setting writes. A refused write should reach clients as an error that names the setting and device and carries the device's own reason.

Today the socket server forwards the library's ErrorOccurredEvent to clients as ErrorOccurred, and it answers a successful write with the setting's new value. A DeviceSettingUpdated or MtrSettingUpdated whose Status is false is not reported to clients at all, so the refusal is lost. I will map both events through the existing Report helper and return null when Status is true, so a completed write still produces only the value update. A false Status becomes an ErrorOccurred with Source DeviceSettings and Code General_Unknown. Its message names the setting (and the device for regular settings) and appends ErrorDesc, so the device's own reason stays visible. One alternative is to have the device layer raise ErrorOccurredEvent itself. That would spread the reporting logic across layers, while the server already turns library events into client messages in one place.

The test's client currently subscribes to ClientRegistered, DeviceList, DeviceSettingsMetadata, DeviceSettings, DeviceSetting and DeviceDetached but not ErrorOccurred. I will add ErrorOccurred, because this error is probably delivered to subscribers rather than as a direct reply. I will also extend the unknown-device test. It will write a bogus "No Such Setting" to the Headset and expect an ErrorOccurred whose text contains that name and "[NOT_SUPPORTED]", which I expect comes from the library's ErrorDesc; that is worth checking. A later GetDeviceList must still return two devices, which shows the connection survives the refusal.